Objects loaded through `fillListFromDB` do not get a row number, but objects appended with `Add` do. Code that relies on those numbers therefore behaves differently depending on how a list was filled. Loaded rows should carry their row numbers exactly as added ones do.

The test for the shipping configuration overview (`VersandkonfigurationUebersicht`) should also run with real shipping methods in the database. It currently never supplies any. Other entry-point tests need the same "no template sets" setup, so that setup should be reusable instead of copied into each test.

In the list class, `fillListFromDB` builds one object per row via `fillFromDataRow` and then appends it straight to `lObject`. That bypasses `Add`, so whatever `Add` does beyond appending is skipped for database-loaded lists. The updated doc comment says `Add` gives each object its row number. Database-filled lists therefore end up with objects that have no row number, while hand-built lists have them. Anything that looks items up, selects them or saves them by that number can probably mix up or lose entries once more than one row is loaded. The fix is to route the loop through `Add` and to say so in the summary.

I prefer calling `Add` over assigning the row number inside `fillListFromDB`. A second copy of the numbering logic would drift from `Add`. The `bLeeren` path still clears the list first, and numbering then starts from whatever `Add` does on an empty list. I haven't checked whether `Add` numbers from zero or from the current count, or whether clearing resets a counter. That still needs a look, because an append without clearing must keep numbering after the existing items.

The shipping configuration overview test currently answers only the rule query and the insert into `tVersandKonfiguration`. Every other SQL gets null. If the overview or its dialog loads shipping methods with `SELECT kVersandArt, cName FROM tVersandart`, that list is empty today, so the numbering path is never exercised. I add a fake answer with two rows, 5 "DHL Paket" and 6 "Abholung". Two rows matter because a single row cannot show whether numbering distinguishes entries. The existing assertions on `result` being 0 and on the listed rule row should still hold. Rows with distinct numbers should not change what the overview shows for the rule.

The same test also hand-rolls the template-set isolation. It substitutes an `IDatabaseConnection` whose `FindAll<VorlagensetEntity>` returns an empty list and swaps `prireTec.DB.DatabaseConnectionFactory`. It then refreshes `VorlagensetRepository.ReadOnlyInstance`, calls the entry point, and restores both in a `finally`. Other entry-point tests need exactly this, and copying that try/finally everywhere invites a forgotten restore. A forgotten restore would leak the stub factory into later tests. I move it into a private static helper, `OhneVorlagensets`, which takes a `Func<int>` and returns the exit code. The doc comment notes that this is the output's own connection, not the record layer's fake. The helper refreshes the repository after swapping and again after restoring, so the cached template sets never outlive the test. The call site shrinks to one line. I also use the imported `Substitute` instead of the fully qualified NSubstitute name.

A test should check that the objects `fillListFromDB` returns carry the same row numbers that `Add` would give them. It should also check the clearing flag: numbering after `bLeeren` behaves like a fresh list, and without it the numbering continues. The overview test keeps guarding the end-to-end flow with shipping methods present.